In the installer database model, the local variable holding the truncated previous Automation Builder version is named clsVersion. The name reads like a class or type and hides what the value is. It should be renamed so the code stays readable, with no change in behaviour.

In this branch the code builds a Version from only the Major and Minor parts of prevAbVersion.VersionObj. It uses that value twice: in the product name, where AutomationBuilderName is joined to it with a space, and as prevProd.Version. The comment says 2.1.3 becomes "Drive Application Builder 2.1" with Version 2.1. The local is called clsVersion. The "cls" prefix suggests a class, but the value is really the reduced version of the previous product, so the name hurts readability.

I am renaming it to prevVer to match the nearby prevProd and prevAbVersion. It is a local rename only, appearing three times inside one block, so nothing else in the file or project needs to change. The string concatenation still calls Version's ToString, so the name and Version produced stay identical. A test should still confirm that a three-part previous version gives a product name and Version of Major.Minor only.